The hardware tree view model builds its request query string in a local variable named `typed`, which says nothing about what it holds. Rename it so the name says it is the query string. This helps readers of the code. The request sent and its behaviour must stay exactly the same.

The tree loader clears TreeItems, then starts a string with "?flatten={Flatten}". It appends one "&filter={item}" for each Filter value through Aggregate, and passes the result to GetJsendAsync under "/api/v2/hardware/tree/". The local holding that string is called `typed`. The name is unclear and invites the wrong idea, perhaps typed input or a type name, when the value is really the query string. I'm renaming it to `query`, which matches the nearby comment showing an example query. The same sort of cleanup is going into other components: `pRequest` becomes `personnelResponse` or `pageResponse`, `hba` becomes `storedMacros`, and `someContent` becomes `photoContent`.

This is a rename and nothing else. The URL built, the repeated filter parameters, and the error handling all stay as they are. The seed passed to Aggregate and its use in the call both have to change along with the declaration, or it won't compile. I'm not taking this chance to touch how the values are formatted or escaped. If there is a test, it should pin the exact URL requested for a given Flatten and Filter, e.g. "?flatten=False&filter=a&filter=b", and it should pass before and after the rename.